Right now the test harness can only boot a save. Match tests can't easily get the game to the point where tapping play starts a real match. Tests need an easy way to boot with the tutorial finished and their own progress settings applied. They then need to wait until the match scene and GUI are ready, and start the match from the play button.

Today the harness has Boot, NewSave and a Progress accessor. Every match test would need to repeat the same setup: boot a fresh save, mark tutorialDone, tweak progress, then step the engine until dynamic_scene and the GUI scene are loaded and the logo has finished. If a test clicks play too early, the press does nothing, or it lands in the tutorial. So I'm adding a BootMatch that takes an optional callback over myProgress. The callback runs after tutorialDone is set, so a test can override fields before the scenes load. The wait loop steps until SceneManager.sceneCount is at least 2 and GameGlobal's global.can_play is nonzero. It is capped at 900 steps so a broken setup can't hang the whole test run.

StartMatch clicks ButtonPlayGame and steps once. After that the game should be InGame, and the first crowd should arrive a second later. The scenes also have to be registered with real builders instead of empty ones. Tests should pin down the states on both sides of the click: Start with "Tap to play" before, and InGame with the HUD after.